Console notifications from item pickups, build-site material shortages, grinding scrap, mining and full-inventory warnings all pass their priority to PushConsoleMessage as a bare literal 10, repeated across many classes. Nobody can tell at the call site what that number means. Changing how routine messages rank against others means hunting down every copy and risks missing one. These calls should use a single shared, named definition of "low priority" so the intent is readable and the level can be tuned in one place. On-screen behaviour should not change.

Today BuildStepByStep pushes three console messages with a literal 10 as the second argument to NotificationController.Instance.PushConsoleMessage. One is the truncated "don't have materials to build" text, shown in red. The other two are GroupMessageItemData summaries, after parts go back to the inventory and hotbar. UnitVitals, the circuit board removal path, ResourcesSourcue and the miner spot code all pass the same 10 for routine pickup and "inventory full" lines. It is clearly one concept, "ordinary, low-importance console message", spelled as a magic number in every file.

I'll replace each literal with a named value in the existing Evlemex.OccupyMars.Utils.Keys namespace, reached as Values.NotificationValue.LOW_PRIORITY. Each touched file gets a using for that namespace. I prefer this to a default parameter on PushConsoleMessage: the argument sits before the colour, font size and type arguments, so defaulting it would mean reordering the signature or using named arguments everywhere. A shared constant keeps every call's shape as it is. The constant must equal 10 so nothing shifts in how messages are ordered or kept. I also need to check whether its type matches the parameter type, or whether a cast is needed. The other arguments, including the true/false flag, colour, 16 and MType.Info, stay as they are.

More call sites probably still use 10, so I'll search the whole project for PushConsoleMessage and decide which ones share this meaning. A quick check is enough to confirm the constant's value. Apart from that, a play test where the build site lacks materials and where parts drop back should show the same messages as before.